Two problems in the automation helpers. GetAccessibility allocates a small CoTaskMem buffer that is never used, because AccessibleObjectFromWindow overwrites the variable through its out parameter. It then frees the returned COM interface pointer as if it were that buffer, so the window object's reference is never released and the memory call is wrong. Separately, building a search condition with no filters produces an AND over an empty array, which fails instead of matching everything. Both should behave correctly: release what was obtained, and treat "no filters" as "match all".

In GetAccessibility, ptrWin starts as a CoTaskMem allocation sized for an IntPtr. That allocation is discarded at once, because AccessibleObjectFromWindow writes ptrWin as an out parameter. At the end the code calls Marshal.FreeCoTaskMem(ptrWin), which passes a COM interface pointer to the task allocator. The reference AccessibleObjectFromWindow handed back is never dropped. I'll start ptrWin at IntPtr.Zero and, at the end, call Marshal.Release on it only when it is non-zero, since the call can fail and leave it null. Marshal.FinalReleaseComObject(win) stays as it is, because it releases the runtime wrapper's own reference, which is separate from the raw pointer's. I'll update the comment to say the window object is released rather than "the first buffer". Whether iaccess, obtained through QueryService, is released by callers still needs a look.

BuildCondition collects one PropertyCondition for each non-null filter. One condition is returned as is, because AndCondition needs at least two. With zero filters the code builds the AND from an empty array, which AndCondition rejects. The natural meaning of "no filters" is "match everything", so I'll return Condition.TrueCondition when the list is empty, and fix the doc comment to match. Throwing an argument error instead would break callers that search with no criteria to enumerate children.

Tests should check that BuildCondition() with no arguments returns Condition.TrueCondition, that one filter gives a PropertyCondition, and that two filters give an AndCondition. GetAccessibility is hard to unit test. At minimum, calling it on a window with no accessible object should not crash when it reaches the release.